Two things in the core flow disagree with what players actually get. The reward preview on the planet difficulty screen and the campaign's available reward show less than a win really awards: one part of the sum is counted at 25 where the win pays 50, so Mercury 1 reads +300 instead of +330. The load-begin notification also has to reach listeners that subscribe once the game has started, and fire exactly once for the first scene load. The tests need to pin both down.

Today SceneLoadManager raises OnSceneLoadBegin inside the load coroutine, right after it starts LoadSceneAsync. I plan to move that call, though I still need to decide where it goes, so that a listener added after the first Engine.Step is in place before the event fires and gets it only once. While I am in that coroutine I will also clear Loading only after the new scene is active. And InitializeGame should run for game scenes even when nothing is subscribed to OnSceneLoadComplete, because right now it only runs inside that null check. In the core test I will step the engine once, subscribe a counter, let the Load scene come up and the load finish, then assert the counter is 1. That catches both a missed event and a doubled one.

The reward side is a separate mismatch. The preview and CampaignManager.UpdateAvailableReward add up components, and the first one is 25 where the win awards 50. Mercury 1 therefore becomes (50 + 25 + 25 + 50 + 50 + 75) × 0.8 × 1.5 = 330. The hard-earned case in the available-reward test goes from 60 to 90, and from 120 to 180 once premium is bought, so the premium factor stays a doubling. I will update the comment next to the sum so it still explains the figure.

The rounding in the mission tests probably has to change with this. There 168.75 should show as +169, the amount the win awards. I will check that the preview and the payout share a single calculation, so they cannot drift apart again.